After switching back to OpenAI Codex, or restoring the pre-install Codex state, on the mode page, the status line does not show the outcome or the refusal reason. Users should see the success or error message from the operation after the page refreshes.

In the two command handlers, `StatusMessage` is set from the result of `SwitchToOpenAiAsync` or `RestoreInstallationStateAsync`, and then `LoadAsync` refreshes the page. `LoadAsync` probably writes its own `StatusMessage` while re-detecting the mode, so the result text gets overwritten. That is why a refusal such as the missing DeepSeek management record never reaches the user. I still need to confirm exactly what `LoadAsync` writes. The simplest fix is to refresh first and then set the result message, so the operation's outcome is what stays on screen. I could have `LoadAsync` skip touching the status, but that would change what a plain reload shows.

A test should build a `ModePageViewModel`, run `UseOpenAiCommand` with no DeepSeek record and assert the refusal text. It should then switch to DeepSeek, run the command again, and assert the success message and that `CurrentMode` matches `DetectModeAsync`. That needs the async command helper moved into shared test code.